Converting Java that uses lambdas and anonymous classes goes wrong in two ways. After a lambda's body is converted, locals declared earlier in the method seem to be forgotten, so a call like `twice.score(3)` on a functional-interface local is not reduced to `twice(3)`. An anonymous class of an interface that is not functional, or that has several methods, has to become a proper nested class. That class needs a private `std::shared_ptr<Outer> outerInstance` set in the constructor's member init list, and the field must not be const. A single-method functional anonymous class should still become a `[&]` lambda.

Today the passes that run ahead of the main pass only register types in the first mode and declare fields, methods, constructors and enum values in the second. Walk offers just onType and onMember, so nothing ahead of the main pass ever sees the lines inside member bodies, and anonymous classes are never registered there. The nested classes the main pass writes for them are therefore probably not known when headers and member lists are produced. Also, ConversionSettings.OmitsFinalModifier is false, so code written ahead of the main pass keeps 'final'. For the outerInstance field that would mean a const member in the C++ text, which I do not want. On the lambda side, my guess is that converting the body reuses and disturbs the method's block state, so locals declared before the lambda drop out of scope for the lines after it.

I am adding a third mode that reuses Walk rather than building a separate scanner, so EnclosingTypes is set exactly as the main pass sets it. Walk gains an optional onLine callback, which gets each other code line inside a type along with whether it lies in a member, and an onTypeEnd callback. A member line sets whether we are in a static member. On each line I run AnonymousInnerClassConverter.IsAnonymousClassStart on a copy of the lines, so the walk's own list stays untouched. I skip the classes the main pass will write as lambdas, using the same condition it uses: FunctionalInterfacesToFunctionPointers, IsFunctionalInterface on the base type, and the body check. Everything else goes to RegisterAnonymousClass. Numbering must match the main pass, which numbers afresh at each type's end, so onTypeEnd calls ResetNameCounts. OmitsFinalModifier becomes true.

The tests should pin down three things. First, `return twice(3) + once(3);` after two lambdas in one method. Second, the exact lambda text for a functional anonymous class. Third, for a two-method interface, the private outerInstance field and the `Outer::TwoAnonymousInnerClass` constructor with its member init list.